The fragment screens come up incomplete when their prefabs are built. A fragment list element's view should carry the fragment view component. The fragment inventory screen's claim and convert buttons should carry the component that shows their states. Today none of these get their components, because no script names them directly. A panel only finds them by what they do. The fragment list and inventory then have nothing to show fragments with, and their buttons cannot display their states. The fragment screens should be built as fully as the talisman, slot expansion and sacrifice screens already are.

Components that no script names are attached from the `Holds` table. It is keyed by type name plus field name. When a field's value is a `Component` and the key matches, each listed part is added to that component's `gameObject` through `Part`. Right now the table covers only the talisman panels, the slot expansion price buttons and the sacrifice button. I need entries for `FragmentListElement.viewPrefab` holding `FragmentView`, and for `FragmentInventoryScreen.claimButton` and `convertButton` each holding `StateCollection`.

Adding the entries alone probably isn't enough. The check only fires when `value is Component`, and a field called `viewPrefab` is quite likely typed as a `GameObject`, not a component. In that case the entry would be skipped silently. I also don't want to guess each field's type one by one. So I'll widen the condition to accept either a `Component` or a `GameObject`. The object handed to `Part` is the component's `gameObject` in the first case and the object itself in the second. This keeps one lookup path rather than adding a second table or special-casing the field. The existing entries are all components, so they still resolve to the same `gameObject` as before. A null value fails both type checks, as it did before, so nothing is attached for it. The comment above `Holds` should also say what the new entries are for. `HeldValues` needs no fragment entries for this.

A test should build the fragment list element and check that its view object carries a `FragmentView`. This should pass whichever of the two types the field has. It should also check that both inventory buttons carry a `StateCollection`. A third check should confirm the talisman panels still get their six decorators each, so the widened condition hasn't changed the component path.